The launcher's version-list scan spells out every DynamoDB attribute name ("VersionNumber", "PatchNotes", "WhatsNew", "DownloadPath", "MacDownloadPath", "LauncherVersion") as inline strings. Each name appears twice: once in the projection list and once when reading each item. If the table schema or the code that writes these records renames a field, the launcher can silently drift out of sync. The launcher should read these names from the same shared definition the game-version data uses, while fetching and parsing exactly the same records as it does today.

The refresh routine scans `TableName` with a projection of six attribute names. It clears `KnownVersions` and builds one entry per item. It reads `VersionNumber`, `PatchNotes`, `WhatsNew` and `DownloadPath` by direct indexing. `MacDownloadPath` and `LauncherVersion` are read through `TryGetValue`, which falls back to an empty string and to 1. The version string is split on dots into `VersionInt`, and `IsPTR` comes from a "PTR" suffix. Every name is a literal typed twice, so a typo in one place would only show up when the scan runs. That could be a missing projection or a `KeyNotFoundException` on the indexer.

I plan to use the key constants grouped under `GameVersion.DynamoKeys` in both places, the projection list and the per-item reads. Nothing else in the project needs to change for this. Before relying on them I need to check that those constants exist with exactly these names. I also need to confirm that `DynamoKeys.Version` really holds "VersionNumber", since the constant name differs from the attribute name. I prefer one shared set of constants over a local private list in this class, because the goal is a single definition shared with whatever code writes these records. A local list would fix the duplication only inside this file.

The parsing logic stays as it is. The optional handling for the Mac path and launcher version keeps its defaults, and the required fields still throw if they are absent. A test should feed a scan item using the real attribute names and check that every field of the resulting entry matches. It should also cover an item without `MacDownloadPath` or `LauncherVersion`, to pin the "" and 1 fallbacks.